When a unit's ability roll fails, the tactical view cancels every other use of that same ability template that is still in the event queue, including uses by other units or from other commands. Only the failed use itself should come back as null. Unrelated uses should still show.

The view reads the queue from TacticalViewInstance.Instance.EventsQueue.events and searches it for any non-withdrawn AbilityRollFailedEvent whose AbilityTemplateId matches the current event's template. If it finds one, the whole ability use is treated as failed and the method takes the null path. The match is by template id only. So when two units use the same ability in one queue, or one unit uses it again in a later command, one failed roll hides all of those uses. That is the bug.

The queue entries already carry sourceId and commandId, and the current entry evnt has them too. I will add equality checks on both to the predicate and keep the template match. I am not adding more matching, for example on event order. This is because a failed roll and the use it cancels should share a source and a command, though I should check that the producer sets commandId the same way on both events.

A test should pin down four things. A failed roll from a different source does not cancel the use. A failed roll from the same source but another command does not cancel it. The same source, command and template does cancel it. A withdrawn failure still has no effect.